Loading a template file that lacks a Form or WordForm attribute throws, and the remaining fields and the print-comment checkbox never get set. A search list with spaces around names, such as "A, B", fails to match. An early exit path also leaves a reader open. Missing attributes should load as empty, names should be matched without surrounding blanks, and the reader should be closed.

When the settings are read, the code calls reader.GetAttribute("Form").ToString().TrimEnd(), and the same for "WordForm". GetAttribute returns null when the attribute is absent, so the call throws. According to the existing comment, the catch then leaves the later fields empty and skips setting chkPrintComment. I'll coalesce each result to an empty string before TrimEnd. That drops the needless ToString and treats a missing value like an empty one. Wrapping each read in its own try would be heavier and would still hide other errors. A test should load a file with neither attribute and check that cbForm and WordForm are empty and the later fields are filled.

In the cSearchArray loop, each item is used exactly as split. A name next to a comma with blanks then keeps the spaces and never matches. Trimming cische before the empty check handles both cases at once: " A" becomes "A", and a blank-only item like " " is skipped the same way as ",,". Separately, the early-return branch that calls instance.Ende() and sets objWordApp to null exits without closing oDr. I'll close it there before returning. The other exit paths probably still need a look to confirm oDr is closed on each of them.